When a kit is added to a pre-sale, each component is stored on its own. If a later component fails, the earlier ones are already saved, yet the method returns false and they never appear in the list. Saved components should be shown instead of silently missing.

Today the kit loop in the pre-sale screen calls objPV.IncluirItem for each component and, on success, appends it to multiplasLinhas. When IncluirItem throws, the catch shows the error and returns false. Components stored earlier in the loop stay saved but never reach the screen, which leaves the display out of step with what is stored. Rolling back the earlier inserts would be more invasive. The comment already admits the partial save, so I'll follow the same approach the other kit flows are getting: stop the loop and let whatever was stored flow through to the normal post-loop handling.

The catch still shows the message. If multiplasLinhas is empty, meaning the first component failed, it returns false as before. Otherwise it breaks, so the code after the loop runs with the stored components. I need to confirm that code handles a partial list correctly. The comment gets updated to match. A test should pin down two cases. A failure on a later component leaves the earlier ones listed. A failure on the first component still returns false.